Layout tests check that the start-up dialogs lie on the screen, but the score sheets, the Draw screen and the Finals screen are never checked. A control placed off-screen on these working screens would go unnoticed, and users on smaller displays could be left unable to reach it. Cover these three screens so that any control out of reach on them fails the test suite.

The layout tests already have an OutOfReach helper that takes a form and reports the controls lying off the screen. Dialogs get checked through DialogOutOfReach. The tournament screens need a competition open first, and ScoreSheetTests.OpenScoreSheets and CompetitionTests.CloseCompetition already handle that setup and teardown, so I reuse them rather than build competitions again here. For the Draw screen, DrawTests.OpenDrawOfEightTeams does exactly the setup I need, but it is Private Shared. I make it Friend so it can be called from this class. Each test runs its check inside Program.Run and closes the competition in a Finally block, so a failure cannot leave state behind for the next test.

The Finals screen is the awkward one. I open the score sheets with final:=True and then click tsmi5 to reach frm_Finals at M11.Frm(1, 5). Its pnl_FormData is laid out for a maximised main window, and only a window manager fits that window to the screen. So I filter out entries starting with "frm_Finals/pnl_FormData " and keep a comment saying why. The tests should still catch any other control on these forms that falls off the screen.